The Qualcomm WCDMA downlink power control indication composer still takes its message identities from the Qualcomm-specific event message identity collection. The rest of the Qualcomm refinement composers are moving to the shared identity repository, and the old collection is being retired. This composer has to follow, or it will stop compiling or drift out of step. Its dependency attributes and its OnActivate receive filters must keep naming the same three messages: the uplink/downlink power control extended message, the L1 power control sync log packet and the L1 power control with compressed mode packet. Behaviour must not change.

Today WcdmaPowerControlIndicationDownlinkComposer refers to three identities through Qualcomm.Messages.EventMessageIdentityCollection. Each one appears twice: once in a ComposerDependency attribute on the class, and once in the IsMessage predicate of the matching Receive in OnActivate. The class comment says the dependency list must match those Receive handlers. Whatever identity I pick for a message therefore has to be the same in both places. If the attribute says one thing and the filter another, the composer either is not fed the message or is fed it and never handles it.

The need comes from moving every Qualcomm composer onto NORRIRA.IdentityRepository.MessageIdentity, the enum that radio measurement composers such as RadioLinkTimeoutComposer and GsmTimingAdvanceComposer already use. Two of the three messages map directly. I can name QualcommUplinkDownlinkPowerControlExtended and QualcommL1PowerControlSyncLogPacket on MessageIdentity under the same names they had before.

The compressed mode packet is the awkward one. I can't rely on a MessageIdentity member called QualcommL1PowerCtrlWithCompressedModePacket. So I am going to use the raw value, cast as (MessageIdentity)16400, in both the attribute and the predicate. I still need to confirm that 16400 is exactly the value the old collection entry resolved to, because a wrong number would silently drop the packet. Whether the enum already has a member under a different name for that value is unclear, and still needs a look. A named member would be better if one exists.

The cast only reads well with the short enum name, so I'll add a using for NORRIRA.IdentityRepository at the top. I'll keep the fully qualified names on the other two entries to stay close to how the sibling uplink composer is being written. I considered keeping a local alias to the old collection, but that keeps the dependency alive, which defeats the purpose.

I'm leaving the handler order in the Choice alone. In this class the compressed mode Receive sits between the extended and sync log Receives, and the handler methods and BaseComposerTask stay as they are. WcdmaPowerControlIndicationUplinkComposer has the same three attributes and three receives, so it gets the identical treatment with the same 16400 value. Otherwise the two composers would disagree about which packet they listen to. Other composers in this namespace are also being moved over, and some of their identity names differ from the old ones. I should check each rename against the enum rather than assuming the names carry across.

For tests, the main thing to pin down is that the set of identities in the ComposerDependency attributes equals the set tested in OnActivate, for both the downlink and uplink composers. A second check should feed a QualcommL1PowerCtrlWithCompressedModePacket carrying identity 16400 and confirm that OnQualcommL1PowerCtrlWithCompressedModePacket runs, so the compressed mode switch described in the class comments still flips. A message of the right type but a different identity should not reach that handler. Finally, the extended and sync log messages should still reach their handlers as before.